The library view model no longer builds: the screenshot button refers to the library command by the old "ScreenShot" spelling, and the folder refresh still awaits the folder's path setter, which probably no longer returns a task. Refresh and screenshot should keep working as before.

Today the refresh handler takes the media tab's current folder and sets its absolute path to the same value, awaiting that call. It then clears DidInitialSync and awaits SelectFolder so the folder is listed again. The screenshot command checks that the current folder can be written to, then sends a LibraryButtonEvent carrying LibraryCommands.ScreenShot. The LibraryCommands enum now declares the member as Screenshot, which the shell, stage and scribble views handle, so the old name no longer resolves. SetAbsolutePath is probably synchronous now, which means it can no longer be awaited.

I'll use the Screenshot member rather than add a ScreenShot alias, because an alias would leave two names for one button. I'll call SetAbsolutePath without awaiting it and keep the call order: set the path, clear DidInitialSync, then select the folder. I still need to check that SetAbsolutePath does not start background work that SelectFolder relies on. Any other uses of ScreenShot in the project need the same rename. A test should check two things: refresh re-lists the current folder, and the screenshot button sends a Screenshot event only when the folder can be written to.